The initialization of the intensity range editors in this form's layout setup is harder to read than it needs to be. The starting values of both the start and end intensity spin editors are wrapped in several layers of redundant parentheses plus an explicit cast to object around a plain zero decimal. This clutter makes a dense block of UI setup even harder to scan and review. The editors should still start at zero, keep their upper limit of 255, keep their event wiring and behave exactly as they do now. Only the noise should go.

Right now intensityEndEdit.EditValue and intensityStartEdit.EditValue are each set to a new decimal built from new int[]{0,0,0,0}. That value is wrapped in an explicit (object) cast and three sets of parentheses. The cast does nothing. EditValue takes the value as an object, so assigning a decimal boxes it implicitly, and the result is the same boxed zero decimal either way. The parentheses add nothing either. The neighbouring MaxValue assignments already use the bare form, new decimal(new int[]{255,0,0,0}), so the two EditValue lines simply don't match the code around them.

I'll remove the cast and the extra parentheses and keep the decimal construction as it is. I considered also swapping the int-array constructor for a literal like 0m, or using decimal.Zero. I'm leaving the constructor alone so EditValue stays consistent with how MaxValue is written, and so the change stays purely cosmetic. The value that results still needs to be a boxed decimal rather than an int. Spin editors with decimal bounds probably compare EditValue against MaxValue, so changing the boxed type could alter behaviour. Keeping the decimal constructor avoids that risk.

Nothing else has to move. The names, locations, sizes, tab indices, tooltips and the OnIntensityChanged subscription are all untouched. The event handler is attached to intensityEndEdit before intensityStartEdit.EditValue is assigned, and that order stays the same, so any firing of the handler during setup is unchanged. A test, if one is worth writing, should check that after construction both editors report an EditValue of decimal zero, with decimal as the runtime type, and a MaxValue of 255.